The service contract's ResponseStatus enum no longer offers Success. The value for a completed call is now OK. This service still builds its success responses with the old value, so it is out of step with the contract and will not compile. The successful operations need to report the current value.

This service class builds its success responses with Contract.Common.ResponseStatus.Success. There are four of them: ListSubscriptionDefinitionsResponse, AddAreaOfInterestResponse, UpdateAreaOfInterestResponse and DeleteAreaOfInterestResponse. The shared contract now names the success value OK, and the sibling services are moving their response construction to ResponseStatus.OK as well. This file has to follow the same rename or the implementation project will not build. I keep the fully qualified Contract.Common.ResponseStatus form used here rather than adding a using alias. Only the member name changes, and each response still carries the same Data.

Elsewhere, the delivery service's send path changes its non-success status from Accepted to Warning. That suggests the whole enum was reshaped, not only one member renamed. So I should search the project for any remaining Success or Accepted references, including any that may sit in mapping code or tests. Tests for these four operations should assert that a successful call returns ResponseStatus.OK with the expected Data. Anything that compares on status, such as clients or fault handling, probably needs a look too.